The error-path returns in this generated IFC4X3 wrapper write the zero result as a cast of a literal to int, wrapped in extra parentheses. The cast is redundant and makes the code noisier than it needs to be. The result should be plain literal zeros, with behaviour and return values left exactly as they are, so the file stays easy to read and diff.

In several methods the catch blocks for PyInterruptContextException and the general Exception case (after ExchangeHost.ReportException) return a literal zero cast to int. One earlier failure branch does the same, and there the comment notes that argResHasValue may be left unwritten and that the zero looks the same as an absent value. The cast has no effect, because the literal 0 already has type int. So these methods probably return int, and dropping the cast changes nothing about what callers receive.

I am removing only the cast and keeping the outer parentheses, since that matches the surrounding return style and keeps the edit small. I am not touching the ambiguity the comment describes. That is a separate concern, and this is meant to be a purely cosmetic cleanup. The same pattern probably appears in the other wrapper files, which need the same treatment. No new test is needed. The existing tests for these error paths should still see 0 returned and the exception still reported.